GetValidatingReader fails to produce a usable validating reader: the embedded XSD stream is closed before its schema is read, so schema loading breaks. The method should load the schema reliably and release the schema reader and stream once it is done.

Right now the method opens the embedded XSD resource, wraps it in an XmlTextReader, and disposes xsdStream straight away. Only after that does it call settings.Schemas.Add(schemaUri, rdr). The schema is read lazily through rdr, so the read hits a stream that is already disposed. That is the failure. On top of that, rdr itself is never disposed.

My fix is to build the reader inside a using block, add the schema to settings.Schemas within that scope, and dispose xsdStream only after the schema has been consumed. I could simply drop the early Dispose, but then nothing would release the reader, so tying its lifetime to a using block is cleaner. XmlTextReader may close the underlying stream on dispose anyway. A second Dispose on the stream should be harmless, and it keeps the ownership explicit. I am leaving the case where GetManifestResourceStream returns null for a bad resource name unchanged.

A test should call GetValidatingReader with a real embedded XSD. Reading a conforming document should succeed, and a non-conforming one should raise a schema validation error. That shows the schema actually loaded.